The showcase demos identify themselves and their engine calls with bare integers such as 10, 11, 110, 120 and 6. These numbers have to match the native side's codes, but nothing ties them to it. Replace them with named values from one shared place so that mismatches and typos are easy to spot.

Right now D10LocalApp returns a literal 10 from Id and passes the same 10 to NewEngine. Its siblings do the same: D11WebToSheet uses 11, D01Customer360 uses view.Run(110, …), D02 uses 120/121, D08 calls Native.Info(6), and NewEngine defaults profile to 0. These are codes the engine interprets. Written as bare numbers, the Id and the NewEngine argument can drift apart, and a reader cannot tell what 110 or 6 means. I'll route them all through named constants on Api, for example Api.DemoLocalApp, Api.DemoCatalogue, Api.D1PushOrders and Api.ProfileDefault. That keeps a single source of truth that probably mirrors the native definitions.

For D10 that means using Api.DemoLocalApp for both Id and NewEngine, so the two can't diverge. The values must stay identical to the old literals, or demo routing breaks. The Api definitions need checking against whatever the engine expects. A test should assert each demo's Id equals the demo number its engine view was created with, and that the Api constants keep their old numeric values.